The weak-reference wrappers use opaque local names: `flag` for the "ownership handed over" marker, and `ptr`/`ptr2` for resolved native pointers. A reader has to trace control flow to learn what each one means. I want these locals renamed after their role, consistently across the wrapper classes, with no change in behavior, so the ownership and cleanup logic reads at a glance.

In this file two locals carry meaning their names hide. In the method that allocates a new `ConnectionValidationWarningWeakPtr`, `flag` starts false and is set true on both exit paths of the try block: after the pointer is stored in `m_weakPtr`, and after `m_weakPtr` is nulled when allocation returns null. The finally block calls `Module1.delete(pSmartPointer, 8ul)` only when `flag` is still false, which means `setObject` threw before ownership moved. Calling it `succeeded` makes that guard self-explanatory. In `getValidPtr`, `ptr` holds whatever `Module1.getObject` resolves, and that value is validated and returned, so `target` describes it better.

I keep the change to pure renames and do not restructure the try/finally. Restructuring would risk the delicate ownership handoff, and the point here is readability. The null-allocation path must still set the marker to true so that nothing is deleted there. The same `getValidPtr` shape appears in many sibling wrappers, including those using `Module1.tsp`, and `getValidObject`/`ReleaseUnmanagedResources` use `ptr`/`ptr2`, so those need the same treatment. Existing tests should pass unchanged; they should confirm that a throwing `setObject` still frees the allocation.